The receive loop filters notification frames using raw hex message IDs. Other message classes hard-code the same IDs as decimal literals. The same protocol values are scattered and written in different forms, which makes them hard to check and easy to get wrong. Every place should refer to these message IDs by readable names, defined once.

In the receive loop, after reading a frame, I pull the message ID with BitConverter.ToUInt32. I then compare it against six literals, 0xf0005, 0xf0007, 0xf0045, 0xf0047, 0xf0085 and 0xf0087, to decide whether to pass the frame up through ReportProgress and continue. The dispatcher's switch uses the same values written as 0x000F0005 and so on. The message classes pass decimal forms such as 983045u and 983173u. These are the same numbers, but nothing ties them together, and a reader can't tell which is the waypoint, route or group event.

I'll replace the six literals here with named constants from a shared RayConst class: WAYPOINT_EVENT, WAYPOINT_CHANGED, ROUTE_EVENT, ROUTE_CHANGED, GROUP_EVENT and GROUP_CHANGED. I'll do the same in the switch and the CWM_* constructors. Behaviour must not change. Each constant has to be a uint const equal to its old literal so the switch still compiles, and a test should assert each constant's value.